The quick action base class can be instantiated directly, and a subclass that forgets to override SetData, DoAction or GetID still compiles. It only fails with a NotImplementedException at runtime, when the player hits that action. Missing overrides should instead be caught when the code is built.

Right now UEQuickActionBase is a plain class. Its SetData, DoAction and GetID are virtual and each one throws NotImplementedException. Any concrete action type that skips one of them only fails when DlgQuickAction calls that method. Making the class abstract and turning those three methods into abstract members moves that failure to compile time. CanShow stays virtual with its body, because it has a real default. The constructor that stores mQuickActionMan stays too, since subclasses chain to it.

Other files are not touched, so I need to check that nothing does `new UEQuickActionBase(...)` directly. The man class probably creates concrete subclasses by ActionType, but that needs a look. Every existing subclass must override all three methods, or the build breaks. The `using System;` import may become unused once the throws go, so I should check whether anything else in the file still needs it. There is no runtime behaviour to test. A successful compile with all subclasses is the check.